Clicking the custom button on its text doesn't work reliably. A press on the label changes the button's look, and that redraws the button. The redraw disposes the label under the cursor, so the matching release never reaches the button and the click is lost. The text label should survive redraws, so that a press and its release on the text register as one normal click.

Right now every redraw of Control_Button disposes each Label in Controls and builds a fresh one. It then adds that new label and attaches MouseDown, MouseUp and MouseLeave handlers that route back into Control_Button_MouseDown, Control_Button_MouseUp and Control_Button_MouseLeave. The label covers the face, so it receives the press. If the press handling triggers a redraw, which seems likely since the pressed look has to be painted, the label that took the MouseDown is destroyed. Its MouseUp then never fires, and the button is probably left in the pressed state with no click.

My fix is to reuse the existing label. The redraw looks for the first Label in Controls and only creates one when none exists. Handlers are attached only at creation, so they are wired exactly once, and reuse cannot stack duplicate handlers. The color, text and layout assignments still run on every redraw against the same object. Controls.Add on a label that is already a child should be harmless, but I want to confirm it doesn't change z-order in a way that matters. A test should press on the label, force a redraw, release, and check that exactly one click and one MouseUp are handled. It should also check that repeated redraws leave one label and fire each handler once per event.